The helper that fetches the logged-in user from the session is called `UserSite.UserName`. Yet it returns the whole user object, and callers read `nID`, `nOblast`, `szPass` and `nType` from it. The name misleads readers into expecting a string. Rename it to describe what it returns, and apply the new name everywhere it is used.

Every page and user control reaches the current visitor through `UserSite.UserName(Session)`. Callers read `.nID` to decide visibility (as with `btnMyAdverts`) and read `.nOblast` to filter the latest offers. Only two callers, the check in `AddProp` and the old-password check in `btnChangePass_Click`, actually use `.szUserName`. The method returns a `UserSite`, so the name reads wrong at nearly every call site. I'm renaming it to `SessionUser` and its companion `ClearUserNameAndPass` to `ClearSessionUser`, so the pair reads consistently.

This is a pure rename with no behaviour change. I'm not keeping an obsolete forwarding alias, because every caller is in this project and can be updated in one pass. That includes the `global::Solnerel.UserSite` qualified uses and the `base.Session`/`this.Session` forms. The compiler will flag any call I miss, so a clean build confirms the job. A quick check should also confirm that buttons shown to logged-in users still appear and hide as before.